The onshore rig class enum now lives in the domain component namespace, and its members are named ClassA to ClassE instead of the bare letters A to E. The custom control that converts between rig classes and their English display strings still uses the old member names, so it no longer compiles against the domain type. The mapping to display text and back must behave exactly as it does today.

This control has two switch-based conversions. One takes a DrillingOnshoreRigClass and returns one of the English strings cRC_A_en through cRC_E_en. The other takes one of those strings and returns the matching class as an int. Both fall back to class A through their default branch. Every case label in the first method and every return in the second refers to the members A, B, C, D and E. The domain now defines the enum in RalnoTo.Questor.Domain.Component with the members ClassA to ClassE, so these references break.

I will rename the references in both methods and change nothing else. The order of the new members matches the letters, and none of them sets an explicit value, so the int results should stay 0 to 4, the same as before, assuming the old enum also had no explicit values. That still needs a check. If stored data or other callers depend on those ints, they keep working.

Whether this file already imports the domain namespace, and whether an older copy of the enum still exists somewhere, also needs a look. A duplicate would make the name ambiguous. Other users of the old member names probably need the same rename.

A round-trip test is worth pinning down. Each class should map to its string and back to the same int. An unknown string should give the int for ClassA.